Two faults in the ball and piece movement script. The fence-hit sound can crash when no ball effect is spawned, because the code still reads the missing effect's position. A contact that begins while collisions are turned off can still be subtracted on exit, so the contact count goes negative and hides the next real contact. Both should behave correctly.

In the hit handling, `PlayFx` can return null, and the existing comment already admits it. The fence branch still calls `IsPosGround_edge(go.transform.position)`, so when `_speed > 1.0f` and no effect was spawned, this is a null dereference. The effect is spawned at `transform.position`, so the ball's own position gives the same answer without depending on `go`. I prefer that to wrapping the check in a null guard, because a guard would silently drop the goal-area sound whenever the effect is missing. I'll reword the comment to match.

`OnCollisionEnter` returns early when `CGame.Instance.bColli` is false, so contacts made then are never counted. `OnCollisionExit` decrements unconditionally, though, and an exit for such a contact drives `collision_count` to -1. The next real enter then brings it only to 0, which hides that contact. Tracking which contacts were counted would be more exact. Clamping the decrement at zero is the minimal fix for this path, so I'll do that and update the comment. A test should disable collisions, enter, re-enable, exit, enter again, and assert that the count is 1.